In the snapshot copy dialog, the local variable for the "Allow full access" button is named `adminRow`. It is a single button, not a row, so the name misleads anyone reading the button setup. This fits a wider cleanup in which names say what they hold and bare numeric codes get meaningful names. Behaviour must stay exactly as it is today.

While building the button bar, the dialog creates a `FluentButton` with the caption "Allow full access". It carries a shield, is visible only when `elevated` is false, and raises `RestartElevatedRequested` when clicked. It is then added to `buttons` between `openDest` and `close`. The variable is called `adminRow`, but nothing in this code makes a row. It is one button that sits in the same flow as its siblings, and `close`, `openDest` and the `btnSnap*` fields are all named after what they are. I'm renaming it to `admin`, which matches the short local style of `close` and `openDest`. A longer name like `btnAdmin` would imply it belongs with the `btnSnapCopy` and `btnSnapStop` fields, which it doesn't, because nothing refers to it after setup.

The rename has to reach three places: the declaration, the `Click` subscription and the `AddRange` array. It is a local, so nothing outside this method can depend on it. The order in `AddRange` stays the same, so the button's position in the layout does not change. The same sweep renames misleading locals in other files (`letter`, `view`, `json`) and replaces magic numbers with `Native` constants. No test is needed beyond confirming that the dialog still shows the shield button only when not elevated and that clicking it still requests the restart.